The PQ log time-range query builds its date filter from the machine's default date formatting inside Access-style # delimiters. On non-US locales, or on a database type that isn't Access, it can select the wrong rows or fail. Filtering should work correctly whatever the database type and culture.

Right now QueryTable(start_time, end_time) on AllPQLogs puts the DateTime values straight into the filter, wrapped in #. The comment says it relies on DateTime.ToString(). That output follows the current culture. A day-first locale can turn 03/04 into the wrong date, and the # delimiter only makes sense to Access/Jet. Since _database exposes DatabaseType, the literal should come from one shared routine that formats a DateTime for that backend. Culture-fixed formatting only at this call site would still leave the delimiter wrong for other engines.

The same pattern recurs in the waveform, per-day, and historical queries, so they all move to that routine. While there, I make the historical query's end bound end_time.Date instead of the following midnight, because its rows sit at midnight and BETWEEN is inclusive. The PQ query keeps its inclusive, time-of-day bounds. Tests should run under a day-first culture and against each database type, and check that rows exactly at start and end are returned.